The forge test that sells material from the ForgeMatterDetails window taps a sell button path that no longer resolves, so the sell prompt never opens. The window's buttons now sit inside nested page and status roots. The test needs to reach the real sell button again.

Today the test opens ForgeMatterDetails and then taps "ForgeMatterDetails_uiwindow/sell_btn", as if the button were a direct child of the window. The description label it checks just before is already addressed as material_detail_page/material_base_info_root/desc. That suggests the details page nests its contents, and the sell button probably lives under the same base info root, inside a sell_root. The march tests are being moved to full nested paths under nest_page and status roots in the same way. So I'll tap ForgeMatterDetails_uiwindow/material_detail_page/material_base_info_root/sell_root/sell_btn. I'd rather write the real hierarchy than make the harness search loosely for the name, because the exact path is what tells us the button sits in the right container.

I still need to check in the window's layout that sell_root really sits under material_base_info_root. Everything after that stays as it is. The prompt must read "Sell 3 101-Iron Ore for 150 gold?", which is 50 gold apiece for equip_material, and the test then confirms with the right button.